The level editor has no automated coverage for several behaviours. Reopening the editor panel should not build the palette twice. Pane splitters should keep their layer order whatever order they start in. Undo should still work when the scene holds no undo memory. An environment with two layers should open with each layer's assistant splines. Each of these needs a regression test.

Each test in this class is a [Fact] that hands a scenario name to Isolated.Run, written as nameof(Scenarios.X). I'll add tests in the same way. The scenarios touch global state: GuiPanelManager.Instance, LevelEditorMemory.Instance, and the registration that Resources.Register makes. Running each one isolated keeps that state from leaking into other tests.

The palette scenario opens the controller panel again and presses key Alpha2. It expects 9 palette children, "2D Basic(Clone)/Chosen", and a coin selected. It then adds splitters in the layer order 1 then 0 and expects viewports.scrollbars to come out as 0, 1. The undo scenario registers a prefab, destroys the memory in the scene, then places two tiles and undoes with key Z. It checks the tiles and that the new memory is parented under LevelEditorController. Because nameof needs Scenarios.EnvironmentOfTwoLayers to compile, I still need to find or write that scenario.